When uploading advanced style bindings fails, the failure report shows the wrong ad group name. Under the reasons "账户错误", "推广计划错误", "推广组错误" and "高级样式错误", the group name shown is just the first group found under the plan, not the group the failed binding belongs to. Users then cannot tell which group to fix. Each failure row should name the binding's own ad group.

In the style-binding upload loop, each failure adds a record with the type, plan name, group name and a failure reason, and the first two branches also set an empty name. The plan name is found correctly with _planList.First(m => m.UUID == oldW.Planuuid). The group name uses _groupList.First(m => m.Planuuid == oldW.Planuuid), and that matches on the plan, not on the group. Any plan with more than one group returns whichever group comes first in the list. When a binding in another group fails, the row blames the wrong group. The "推广组错误" case is the worst, because the group is the thing being reported.

The binding carries its own Groupuuid, so the fix is to look the group up by its UUID, mirroring how the plan is found. I will make this same change in all four failure branches (account, plan, group and style errors) so the report agrees with itself. I am not adding a plan check as well, because a group UUID should already be unique.

One edge case: First throws if nothing matches. The old plan-based lookup could succeed when the exact group is missing from _groupList, and the new one would throw instead. That matters most in the "推广组错误" branch, which may fire because the group cannot be resolved. I still need to check whether that branch means the remote group is missing or the local group is missing. If it could be the local one, FirstOrDefault with a fallback name would be safer. A test should use a plan with two groups and a failing binding in the second group, and check that the reported GroupName is the second group's name.